Cave worms in terrain generation are meant to leave trees alone, but they still carve through bark and leaves. The tree check looks at the wrong cell, so trees near caves end up hollowed or floating. Caves should carve around tree blocks and leave trees standing.

The worm loop walks offsets xw, yw, zw over an rBx by rBy by rBz box starting at wormPos. For each offset it decides whether to carve the cell at wormPos plus that offset, converted to chunk-local coordinates by subtracting chunk.worldPos. The bark and leaf guard, though, reads chunk.blocks[xw, yw, zw], which is the cell at the raw loop offset near the chunk's corner and not the cell being carved. Whether a tree block survives therefore depends on an unrelated cell, and real tree blocks in the worm's path get carved anyway.

My fix is to look up the carved cell once, using the same FloorToInt(wormPos + offset) minus worldPos arithmetic as the height test, and run both type checks against it. I use chunk.GetBlock rather than indexing blocks directly. The carved cell can fall outside the array, and I expect GetBlock to handle out-of-range coordinates gracefully, though I still need to confirm that. A test should grow a tree, run a worm through it, and check that its bark and leaves remain.